NorriRio's main window shows only the 3D view of the open project. Users who need an energy certificate have nowhere to work on one. They cannot browse or create building parts, give a part to an area or opening, fill in default U-values, set project energy settings, define shading of openings, or export the project for Ecotech. New projects also ignore the country set in the program settings. The window should show the building-parts catalogue beside the 3D view and offer these energy jobs from an Energy menu. Deleted areas and openings should never be offered for assignment.

Today MainForm is built with no arguments. It puts a File menu, a View menu and the GLGeoControl viewer, docked to fill, straight onto the form. Nothing in it knows about the Ecotech side of the product. A new project gets only a project name, and SetProject passes the dataset to the viewer and nothing else. So the energy functions have no entry point in the window. The window also cannot read program settings, because it has no access to the Globals object that holds them.

I will make the constructor take Globals, keep it, and create an Ecotech instance from it right there. The form owns that instance for its whole life and exposes it as a property. SetProject must hand the current GeometryDataSet to Ecotech.GeoData as well as to the viewer, so both always work on the same project. Any code that constructs MainForm has to pass Globals now, which probably means the program's entry point needs a look. New projects take their Country from _globals.AppSettings.App_Country so the certificate inputs match the configured country.

For the layout I will put a SplitContainer in place of the bare viewer. Panel1 is fixed and holds the catalogue, with its info control docked at the bottom. Panel2 holds the viewer. I only add the catalogue controls when Ecotech.BTCatalogueCntrl is not null, since the catalogue may fail to come up, and the viewer must still work then. I set the splitter distance in OnLoad rather than in the constructor, because the split container only has its real size once the form is laid out. The catalogue's BTSelected event records the chosen leaf in a field, and the Assign job uses that.

The Energy menu gets one "New building part" entry per BuildingpartType value, and entries for Assign selected part, Default U-values, Project settings (the OIBSettings dialog), Shading of openings and Export Ecotech project. Picking areas and openings goes through a small dialog, RowChooser. It is single-select for assignment and multi-select for shading, and it returns an empty list on Cancel. Assign therefore takes FirstOrDefault and quietly stops on null. It also stops when no part is selected. The part's XML is read from the file named by the leaf's PrimKeyCondition. Export shows an error message when WriteEcotechProjectXML reports failure.

The rows on offer must exclude deleted geometry. Areas and openings hang off GeoProperties through relations named "GeoProperties_" plus the table name. So VisibleRows keeps a row only when that parent exists and is not Deleted. I use this for areas and openings alike instead of writing two loops. After any job that changes parts or U-values, RefreshProject gives the viewer the dataset again and refreshes the catalogue. I also hook Ecotech's ecoBAEvent so a DoRefreshEcoDB request from the Ecotech side runs the same refresh. I could refresh only the viewer, but then the catalogue would show stale parts.

Tests should pin down a few things. A new project gets the country from settings. VisibleRows drops rows whose GeoProperties parent is deleted or missing. Assign does nothing with no selected part or on Cancel. The form still builds and shows the viewer when the catalogue control is null. The Energy menu should list one new-part entry per BuildingpartType.